The PK mode registry fills its `Modes` dictionary with explicit `(PKMode)` casts on every `new PKMode_*()` instance. Each of those classes already is a `PKMode`, so the casts are noise that makes the table harder to read. The aim is a cleaner registration table that registers the same mode objects under the same IDs, with no change in behaviour.

The initializer creates `Modes` as a `Dictionary<int, PKMode>` and then adds one instance each of `PKMode_Normal`, `PKMode_Whole`, `PKMode_Team`, `PKMode_Faction`, `PKMode_Kind` and `PKMode_ChouRen`. Each add is keyed by a `PKModeID` value cast to int. Every instance carries an explicit `(PKMode)` cast. Since `Add` takes a `PKMode` value, the derived instances convert implicitly, so the casts do nothing. I'm dropping only those casts and keeping the `(int)` casts on the keys, because the dictionary key is `int` and `PKModeID` is probably an enum, which needs the explicit conversion. Swapping the key type to `PKModeID` would ripple into every lookup, so that stays out of scope. This fits with related cleanups elsewhere that remove casts such as `(int)leader.PKMode == 0`.

There are no edge cases. The keys, values and order of insertion are unchanged, and `HotfixModes` is still set to null. The real check is that the file compiles, which confirms each class still derives from `PKMode`. A simple test could assert that each `PKModeID` maps to an instance of the expected concrete type.